When logs are migrated from the USB "Migrate" folder, each one's destination follows the general per-file extension rule instead of the location the loader uses for its logs. Migrated logs should land exactly where the loader (LogMaster's names) reads and writes them, so history isn't lost or misplaced.

Today MigrateLogFilesFrom sends each name through MigrateFileFrom(device, file). That method picks the destination by extension: ".txt" and ".sdf" files become PROGRAM_DIRECTORY + file by plain string concatenation, and everything else goes under C:\PELNOVIK. For logs this is fragile. A log whose name lacks ".txt" ends up in C:\PELNOVIK. The concatenation also only works if PROGRAM_DIRECTORY happens to end with a separator. The loader builds its log paths with Path.Combine on the MCU folder, and the update tools' ORIGINAL_*LOG_PATH values are being moved to that same form, so migration should join paths the same way.

I don't want to change the extension rule itself, since settings and the database also depend on it. Instead I'll split out a private overload that takes an explicit destination. The public method keeps its rule, and the log path passes Path.Combine(PROGRAM_DIRECTORY, f), whatever the extension. CopyFile probably doesn't create missing folders, which still needs a look, so the tests create C:\PELNOVIK\MCU\ first. The migrate test should pin AirGapLog at Path.Combine(@"C:\PELNOVIK\MCU\", AIRGAPLOG_FILENAME).